The consumable screens misspell "consumable" as "consomable" in several identifiers. This includes the helper that fills the locker list for the current consumable and a few local variables that hold supplier links. The same misspelled helper name appears in the consumable detail form and in the two stock forms that add and remove quantities. The misspelling makes the names inconsistent with the rest of the code, which uses "Consumable" everywhere else, and it makes searching and reading harder. The wanted outcome is correct spelling throughout, with no change in behaviour.

In the detail form, the load handler declares a list of Supplier_Consumable with a misspelled name, and the save path holds the stored supplier links in another misspelled local, suppConsomable. That local is used in the foreach that matches links to rows by position and in the two Count checks after the loop. Those checks call AddSupplierOne when SupplierOneExist is set and exactly one link is stored, and AddSupplierTwo when SupplierTwoExist is set and at most two are stored. The private method FillConsomableLocker loads the locker-consumable list for ActConsumable.ConsumableID. It is misspelled the same way here and in the two stock forms, and each of those forms has its own private copy.

This is a pure rename. The only reason for it is consistency with the entity names such as Supplier_Consumable, LockerConsumableGetListFromConsumable and ActConsumable. I keep the three private helpers separate and rename each one in place, along with every call to it. Merging them into one shared helper would be a refactor with its own risks, and that is not what this task asks for. The logic stays exactly as it is: the positional matching, the `== 1` and `<= 2` conditions, and the order in which the supplier rows are saved.

Every call site has to change together with its method, or the build breaks. In the other forms these calls sit in the load paths, in the handlers that run after a consumable is found, and in the reload after the locker dialog closes. The methods are private, so nothing outside each form should refer to them. Still, a project-wide search for "Consomable" is worth doing, to catch designer files or comments. No new test is needed. Compiling the project is the main check, and the existing behaviour of the supplier and locker lists should stay the same.